The command host can only inspect a single top-level member of a target. It cannot follow a chain such as a field's field. Commands that take arguments can only receive literal values parsed from text, so there is no way to pass a live object that already exists in the scene. This is the way an inspector reference works in the editor. Arguments that contain spaces also have to use double quotes, which is awkward for JSON. I want inspect to accept dotted member paths. I want arguments to be able to refer to another target's member value. I want single-quoted arguments to keep their spaces.

Today `inspect` resolves the target with `Resolve(a[0], a[1])`. It then looks up `a[1]` as a public field or, failing that, a property, and throws `MissingMemberException` if neither exists. So "Player.stats.health" fails, because no member is literally named that. `Convert` only turns strings into strings, enums and the other parsed types it already handles, so a method that expects a component or other object reference can't be called from the console. `Split` honours only double quotes. A JSON argument full of double quotes breaks into words.

I'll pull member lookup into one helper that walks a dot-separated path. It resolves the target using the first segment, because `Resolve` is given the member name, probably to pick the right component. After that it reads each segment from the current object's runtime type, meaning `o?.GetType()`. Using the runtime type matters because a field declared as a base type or as object may hold a subclass whose members we want. `inspect` then calls this helper and prints its usual way. The return message changes to the raw target and path, since the resolved type is no longer in hand there.

`Convert` gets a prefix rule: an argument starting with "@" is split into the target before the first dot and the path after it, and returns that value directly without checking it against the parameter type. I'll choose a prefix rather than trying to infer references from the parameter type, because strings and objects would otherwise be ambiguous. One edge case is "@Target" with no dot. `IndexOf` gives -1, so the substring becomes the whole string including "@", and that lookup will fail. That's acceptable as an error, but it is worth knowing. A null intermediate value leaves `t` null, and the next segment would throw a null reference rather than a clear message.

For `Split`, I'll add a single-quote alternative as its own capture group, between the double-quote group and the bare-word group, and pick whichever group succeeded. Tests should cover a few things. Single-quoted JSON should stay one argument with its inner double quotes. "inspect X a.b" should return the nested value. An "@X.a" argument should reach the method as the same object instance. A missing segment should still raise `MissingMemberException` naming that segment.